When the example console driver ends, on "quit" or at the end of input, the process simply exits. The app never sees the user leave, so its top activity is not paused or stopped, and any work that pausing or stopping should trigger never runs. Ending a session should behave as if the user pressed home and then the process ended, and the help text should say so.

Today Main reads commands in a loop and, once input runs out or "quit" comes in, falls straight through to return 0. Whatever the app does when its top activity pauses and stops, such as saving state or starting work that must settle, never happens, so a scripted session ends in a state a real user would never leave behind. The command help lists network, wait and widget but says nothing about what quitting does.

I'll send a Home step through the same Step helper that every other command uses, just before returning 0. That way the pause, the stop and any work they start settle the same way they do after any other step, and I don't need a separate teardown path. The help string gets a line that spells this out. Any error exit that returns 1 earlier should still skip the Home step. A test should check that both "quit" and end of input pause and stop the top activity, and that the work this starts finishes before the process exits.